Header and doc comments across the shared Solid Edge helper files cite their callers by bare part numbers such as 008, 009, 011 or 013. A reader cannot map those numbers to a project, so the notes on where each helper's shape comes from are hard to follow. The comments should name the calling projects instead, with the ETCMode mode families credited to the right parts.

At the top of this file, the comment says the SE_Teamcenter helpers were written from callers "008 (DraftBackground) and 009 (DrawingFinder)". The ETCMode summary groups the mode names as 008, 009 and 007 families, and credits ENTERPRISE to 007. The numbers add nothing the names don't already say, and elsewhere they appear in front of a name as well ("011 ExpERP", "014 SESheetModel", "013 ToolBehavior_SwitchLayer"). I'll drop the numbers and keep the project names. Where only a class was named, I'll qualify it with its owning part, as in "DraftBackground's ValuePatternReplacer" and "LngSw's ToolBehavior_SwitchLayer". In the ETCMode summary, ENTERPRISE moves into the DraftBackground group alongside ModeUnknown, ModeFilebasedSE, OnLine and the TC_* names. That still gives the four families the sentence counts, now across two named parts. I'm rewrapping that paragraph but keeping the ordering note: callers compare with < OnLine and >= Online, and the file-based mode sorts above them.

This touches comments only. The enum values, aliases and any code stay as they are, so the build output should not change. Nothing needs a behavioural test. What's worth checking is that no numeric part reference like "008" or "011" is left in the other header comments that change alongside this one. I'll also confirm ENTERPRISE is really used from DraftBackground before crediting it there.